The editor forms that fill in the payment header, including the revision-to-completion editor, still ask for the issuer's address with `AddressType.Issuer`. The address enum now names that member `IssuedBy`. Every form should get the issuer address that way again, so the project builds and the issuer block is correct.

In frmEditorRevisionToCompletion, two places fill UcPaymentHeader1. One sets fields through the local `p`, the other sits inside a `With` block. Both set IssuerAdd from m_clsData.GetFormAddress(AddressType.Issuer). The address enum probably now calls that member IssuedBy, so this reference no longer matches. Every other form that builds this header has the same call, and they all need the same fix, whether they write `AddressType` or `modPublicValues.AddressType`, and whether they pass the extra `False` or not. In at least one other form, the Works address member also seems to have changed from WorksLocation to Works. I should search the whole project for leftover old names.

I could add an `Issuer` alias back into the enum, but that would keep two names for one meaning. Renaming the call sites is cleaner. I am only swapping which enum member gets passed, so what each form does should stay the same. A test should build the project and check that the issuer address in the header still fills in correctly in both places in this form.